In the viewer's title update code, a local string holding node information is called just "text". That sits right next to the form's own Text property and the viewer form's Text, which makes the code easy to misread. Give it a name that says what it holds, with no change in behaviour.

In this block, when `o` is not null I fill a local string from `GetNodeInfo( ivalue )`. Otherwise it stays empty. That string then goes into `this.Text` after `m_viewerTitle`, and, if `m_ViewerWnd` is not null, into `m_ViewerWnd.m_ViewerForm.Text` ahead of `GetInfoCameraROI( )`. The local is named `text`, so lines like `this.Text = m_viewerTitle + "   " + text` read as if the form's Text were being mixed with itself. It is also hard to see at a glance which value is the node info and which is a window caption. Renaming the local to `nodeInfo` fixes that.

I only rename the declaration and its three uses. The logic stays as it is, including the null check on `o`, the empty default, the separators and the `m_ViewerWnd` guard. The variable is local to this try block, so nothing else needs to change. Existing tests, if any, only need to show that both window titles come out the same as before, both when `o` is null and when it is not.